The episode enum is referenced under many different member names across the codebase. In this camera script alone it appears as Ep1/Ep2, and elsewhere as ONE/TWO, Episode1/Episode2, CROSSING/CREEK, ARCTIC, EP1 and Second. This makes episode checks hard to read and easy to get wrong. All references should use one consistent name for each of the two episodes, so every episode-dependent behaviour keys off the same values.

Today WolfCamera compares LoadSaveGame.loadTarget against WQEpisode.Ep2 and WQEpisode.Ep1 to choose the opening dialog. It shows 19 or 14 for the second episode depending on Loader.IsJustromMarking. For the first episode it shows dialog 0 when not networked and MissionFSM reports no marital status. It also checks GlobalStated.CurrentEpisode against Ep2 before subscribing PupEndangered and hooking the final journey mission. The other scripts do the same kind of checks but use differently named members of the same enum. The new GlobalStated class defaults CurrentEpisode to WE_1, so the enum should settle on WE_1 and WE_2.

I'm renaming these three checks to WE_1 and WE_2 and not adding aliases. Aliases would keep the confusion alive. The logic stays identical; only the enum member names change. The enum's underlying integer values probably matter too, because CustomizeWolfWindow casts loadTarget to int to load a level, so I need to confirm the enum keeps them. Other users of the old names, in files not yet touched, still need a sweep. The build should compile with no old names left. A test should check that each episode still triggers the right dialog and the pup subscription.